The catalogue test only checks that the zoom buttons step relative to one another. Nothing confirms that a catalogue opens fitted to the page width, or that "Fit" shows the whole page. A wrong zoom would go unnoticed. Both absolute zoom values should be pinned down.

Today the test opens the sample catalogue and presses NavButton22 ("Fit"). It then checks that NavButton21 adds 5 to the returned zoom and that NavButton20 brings it back. Because everything is measured against whatever "Fit" returns, a wrong starting zoom or a wrong "Fit" would still pass. I want to assert absolute values. The sample pages are 420 x 595 pt, so I read PdfViewer1.ClientSize on the UI thread through SuUI. ZoomFactor is probably a percentage where 100 means 96 dpi, which makes 75 times the ratio of pixels to points the fitting zoom.

Right after opening, ZoomFactor should equal 75 × width / 420, which is fit-to-width. After "Fit" it should equal 75 × min(width/420, height/595), so the limiting dimension decides, whichever the window shape is. I compare to 3 decimal places, as the existing relative checks do, since the zoom comes back as a Single. The relative step checks stay as they are.